The array-based query methods on the data-access classes name their three parameters differently from class to class (strSubClause/strFieldName/strFieldValue, p1/p2/p3, columns/parm/value, and others). That makes call sites hard to read and the argument order easy to mix up. Give every one of them one consistent naming.

In AttendMemberDB, GetAttendMemberInfo takes strSubClause, strFieldName and strFieldValue and passes them straight to DbHelper.BuildSelect with the table name "AttendMember". The sibling classes do the same thing but under other names: p1/p2/p3 in DocumentStructureDB, columns/parm/value in HouseRentEventDB, sField/sFieldValue0/sFieldValue1 in WaitMessageDB. The names say nothing reliable about what each slot means, and some are misleading. I am settling on sFields, sFieldNames and sConditions for the array overloads. For the single-string overloads in ContractsDB and House2CustomerDB I use sFields, sFieldName and sCondition. Those names follow the order BuildSelect already receives.

This is only a rename. Type, position and the forwarded call stay the same, so positional callers are unaffected. C# named arguments are the edge case: any caller that writes strFieldName: would break, so I need to grep for those. HousePapersDataExtendsDB also has its delete and select-by key switched from nHousePapersDataExtendID to nRecordID. Unlike the renames, that is a real change in SQL behavior, so it needs checking against the schema, and it deserves a test that selects and deletes by that key.